When the CAD view opens, its background is always white, even when the stored display option says the background should be black. The view only shows the correct colour after BACKGROUNDMODE is run. The view should start in the stored background colour.

Right now the setup code hard-codes cadView.BackColor to Color.White. The document's display options carry a background mode in ViewDisplay.nBackgroundColorMode, and that mode is ignored at startup. So a user whose stored default is black sees a white view until BACKGROUNDMODE toggles the colour. I will read the options through DBAdapter.GetDocPoint().mainAdapter.GetDisplayOption into a T_DISP_OPT_CS. I will map D_BACK.SOLID_BLACK and D_BACK.GRAD_TTB_BLACK to Color.Black and every other mode to white. Those two are the black modes as I understand BACKGROUNDMODE, but I still need to check how that command maps each D_BACK value to a colour. The two mappings should agree, so sharing the logic with BACKGROUNDMODE would be cleaner.

This setup depends on the document already existing when the view is built, and that needs a look. Some modes are gradients, and a plain BackColor can only approximate them. The existing test runs "gcs" and then toggles BACKGROUNDMODE. It should also assert that the view is Black before the first toggle, because that is the stored default. It then checks that the first toggle gives White.